Several game test classes each carry their own copy of the "is a block layer up?" check, and some also have their own "is this sound playing?" check. The copies use different names and forms: a block count compared to zero, an Unblocked helper, a FindObjectOfType null test, and Any<BlockLayer>. Keeping them in step is tedious, and it is easy to get one wrong. Every test should ask the same question the same way, through one shared definition available to all game tests, so that the meaning of "input is blocked" lives in one place.

In the Level5 tests, a static Blocks() counts BlockLayer objects through FindObjectsOfType. Callers compare that count to zero, and they do it while waiting for the level to load, after a decoration is applied, and before clicking OkBtn in the final flow. Other suites have their own versions. Level1 has Unblocked(), Level2 has another Blocks(), Level4 tests FindObjectOfType, and Level3 uses Any<BlockLayer>(). StoryMap and Home each define Blocked() and Playing(). Home's copy is public static, so other classes may call HomeTests.Blocked. That needs checking before I delete it.

Every suite derives from GameTest, so I will put one protected static Blocked() there, returning true when any BlockLayer exists. I will also add Sounds(path), which counts AudioManager sources with that name that are playing and returns zero when there is no AudioManager, and Playing(path), which is true when Sounds is above zero. I prefer a shared base over a separate static helper class because the suites already inherit from GameTest, so the call stays a bare Blocked() with no qualifier. In Level5 I will remove Blocks() and write !Blocked() at the load wait, the decoration wait and the final-flow wait. Each timeout and extra condition, such as btnProgress below -79.99f, stays as it is.

This is a refactor, so behaviour must not change: "zero blocks" and "not blocked" mean the same thing. I still need to look through the files not shown here for other local Blocked or Playing definitions that would hide the base versions, and for any callers of HomeTests.Blocked or HomeTests.Playing. The existing Level5 tests should pass unchanged, and they are what pins this down.